The code that builds the internal manufacturer info view uses throwaway variables named t1, t2 and t3 for one-off bindings. In the related sender code, frames are held in a variable called d. These names say nothing about their contents and make the UI wiring harder to read. Tidy this code so the intent is obvious at a glance, with no change in behaviour.

For each group, the view-building code makes an expander whose header is a CheckBox and places a DataGrid inside it. The CheckBox's IsChecked binds to BoolValue on item.Key. The DataGrid's IsReadOnly binds to studioCtrl.Login through a ReverseConverter. The CheckBox's IsEnabled binds to Login directly. Each Binding goes into a local named t1, t2 or t3, is used once, and is never used again. The names carry no meaning, so the reader has to jump back to find out what each binding is. I will inline each Binding into its SetBinding call. The target property then sits next to the path, source and converter on one line. I prefer this to giving the locals descriptive names, because nothing else refers to them.

The sender code gets the same treatment. I rename d to dataFrame. I also drop the redundant (byte) cast on the 0xE1 and 0xE2 opcode literals. I should check that the ASCIIDataFrame constructor still resolves to the same overload without the cast. None of this should change behaviour. A quick check is enough: the group CheckBox and the grid follow Login exactly as before, and BoolValue still drives IsChecked.